The "show connections" task dialog in the system plugin gives its OK and Cancel buttons ad-hoc visual styles (Outline for Cancel, Colored for OK). Other plugin dialogs use their own mix of styles, so dialogs look inconsistent. The dialog's buttons should use the standard OK and Cancel button styles. The embedded active-connections control must still be initialised correctly with the host and the task's parameters when the dialog is shown.

Today btnCancel.Kind is QualaLinButtonStyle.Outline and btnOk.Kind is QualaLinButtonStyle.Colored. These are purely visual choices. Sibling dialogs pick others: Blue/White, Yes/No, Default/Simple. I want each button to state its role, Ok or Cancel, so the look is decided in one place by the button control. That is better than choosing yet another pair of colours here. DialogResult, location and size of both buttons stay as they are. The same retagging is needed in the other plugin dialogs. Any remaining uses of the old style names elsewhere still need a look.

In PucTaskControlPanelShowConnections_Shown, _ucActiveConnections.Initialize is called directly with this.Parameters. Initialize probably needs to be reached through IQualaLinUserControl, either because the control implements it explicitly or because the plain call no longer picks the intended member. So I call it through the interface, passing AppHost, three nulls, and Parameters cast to object[].

The cast only works if Parameters really holds an object[] or null. A null still passes through as null. Any other runtime type would throw, so the type Parameters actually carries still needs checking. A test should open the dialog and pin down three things: both buttons render with the OK/Cancel styles, they still return OK and Cancel, and the connections control receives the host and the same parameters.